Two local variables in the dialog service have vague names. One is `v`, holding the export devices view. The other is `server`, holding a server-type value. Readers have to look up what they hold. They should get names that say what they are. Behaviour must stay exactly as it is.

In the method that opens the export window, the `ExportDevicesView` is stored in a one-letter local `v`. The session is set on it before `ShowDialog` is called. Further down, the settings-dialog method reads `hostViewModel.LicensingViewModel.CRATech` into a local named `server` and then switches on it to pick the window. The switch arms are `ServerType.Manitou`, `ServerType.SBN` and others. The value is a `ServerType`, not a server, so `server` misleads, and `v` says nothing.

I rename `v` to `dialog`. That matches the `dialog` local the settings method already uses for the `Window` it builds. I rename `server` to `serverType`. Both are method-local, so nothing outside these methods needs to change. I keep the order of assigning the session before `ShowDialog`, as the comment requires. No new test is needed. The existing dialog behaviour, including the default fallback to the VDM dialog, should stay the same.